The menu's transition handling is unreliable in two ways. The animation-finished notification should fire exactly once for each panel move, even when one panel's tween serves both its entry and its exit. Also, choosing a panel with TransitionMenu.setPanel while the menu is already open should show that panel at once, and it should show again when the menu next opens.

In TransitionMenu, the animationFinishedCallback is probably tied to the end of a panel's tween, not to the end of a move. Going from Splash to World and then to Level, the World panel tweens in and later tweens out. Depending on how the end event is wired, listeners may hear that shared tween end twice or miss it. The fix is to count completions per move, which suits listeners better than counting per tween. A click on the Play button while a move is running is still ignored, so it must not add a count. Separately, setPanel probably only records a pending panel that is applied on the next Open. When it is called with the menu already up, nothing visible happens.

In the test I count the callback over the splash-to-world-to-level path, including the ignored double click, and expect exactly 2. I also call setPanel(3, center) with the menu open, wait 10 frames, and expect PanelLevel to be current. Finally I reopen the menu, so the stored choice is used once more and the next test does not start from a changed state.